The IME control hands each typed character to the native IME engine as an integer code rather than as a character. The engine's key-processing entry point should receive the character itself, so that what the user types reaches the engine unchanged.

Both call sites that feed keystrokes to the engine cast `_tempChar` to int before calling `IMECore.ImeProcessKeyEx`. One is in the branch taken when `InputText` is non-empty. The other runs after the 0x07 to apostrophe substitution. Afterwards the code calls `RefreshCandidate`, and in the first case also resets the context when `ImeGetInputStringLength` drops to zero. I am changing the managed declaration of `ImeProcessKeyEx` so its last parameter is a character. Once that is done, an int argument no longer converts implicitly, so both casts have to go and `_tempChar` is passed directly. Keeping an int parameter with casts would leave the managed type not matching what the engine probably expects.

The declaration itself still needs a look. A char parameter should marshal as a 16-bit value, which probably means the import needs Unicode charset settings. Otherwise non-ASCII characters could be narrowed or converted. Any other callers of `ImeProcessKeyEx` also need checking. A test should confirm that ordinary letters still produce candidates, and that 0x07 still arrives at the engine as an apostrophe.